The backup tool's replication step checks twice in a row that the same destination folder exists. That does needless work and makes the code look as if two different paths are handled. The same file also has small verbose idioms that are harder to read. This is a cleanup that should remove the repetition and simplify those idioms without changing any behaviour.

When config.ReplicationPath is not empty, the code calls CreaRutas on Path.Combine(config.ReplicationPath, carpeta) twice in a row. Both calls have the same argument and the same error handling: print errormsg and return. Nothing happens between them, so the second call can only repeat a check that has just passed. I'm dropping one copy. The folder still gets created or verified once, and a failure still prints the message and stops the run. Two other spots are just noise. The mysqldump path builds an explicit string array for Path.Combine when the two-argument overload gives the same relative "Config/mysqldump" path. The "port" case sets a local p to 3306 and then passes it as an out argument to uint.TryParse, so that value is overwritten whatever the result.

I'm declaring p inline in the TryParse call instead. The existing comment still holds: an unparsable port leaves Port unchanged, because the assignment only happens on success. The default of 3306 was never used there, so removing it changes nothing. There is no new behaviour, so the tests to pin down are the existing ones. A connection string with "Port=x" should keep the previous Port. A valid port should set it. Replication with a path CreaRutas cannot create should print the error once and return.